The pledged-bond merge in the PTrade shell positions code still treats a position's exchange type as a number, checking it against 1 and 2. Exchange types are carried as string codes, so that check no longer fits the position data. Pledged bonds on the intended exchanges should again be merged into the copied positions. The margin-rate export and the bond-amount helper also have unreadable names that hide what they do. This code feeds position and margin views, so it needs to be correct and easy to follow.

Today, before querying pledged bonds, the code checks whether any position has ExchangeType equal to the numbers 1 or 2, and whether the node type is DMA, Be, Mlcj or SecufastStandardDmaC. If both hold, it adds each pledged amount to a matching position or creates a new position whose CurrentAmount and ImpawnAmount both come from the bond-amount helper. Exchange types elsewhere, such as in the ETF view models, are strings. The position ExchangeType is probably a string now as well, so a numeric comparison either fails to compile or never matches. The gate needs to compare against "1" and "2". A parse-to-int approach would work too, but it adds failure cases for blank or non-numeric codes. Plain string equality matches how the rest of the code handles exchange types.

I am also giving the two unclear method names meaningful ones. qCYqL8L4rk runs the margin-rate query that feeds the CSV, so it becomes QueryMarginRateAsync. JwQqW89Rm3 returns a bond's available amount for a node type, so it becomes GetBondAvailableAmount. Each declaration and every other caller must be renamed together, and I still need to search the project for any other references. I am only renaming these, not changing their behaviour. Any other place that compares a position's ExchangeType to integer literals needs a look as well.

A test should show that positions with ExchangeType "1" or "2" and a listed node type trigger the pledged-bond merge. It should also show that other codes, or an unlisted node type, return the copy unchanged. Finally, it should check that the margin export still writes the header and then one record per query result.